Several local variables in the printer and card-reader code have names that hide or misstate what they hold. In the image loader, a variable named `lower` actually holds the upper-cased file name. The two raster routines call their brightness threshold `l`, which is easy to misread as `1`. The magnetic-stripe sentinel search works on two values named `hdsvc` and `hxc` that say nothing. Please give these clear, accurate names so the code can be reviewed and debugged with confidence. Behaviour must not change: same decoder choice, same dot decisions, same track detection.

Today the image-loading branch upper-cases the file name and stores it in a variable called `lower`. It then checks that variable for ".JPG", ".JPEG" and ".GIF" to pick `BitmapDecoder.JpegDecoderId` or `GifDecoderId`, and falls back to BMP. The comment just above already says the match is done on an upper-cased copy, so the name contradicts both the code and its own comment. Someone skimming could reasonably "fix" the literals to lower case and break JPEG and GIF detection. Naming it `upper` removes that trap.

In the column-raster routine and in `cmdGSV`, `level * 255 / 100` is stored in `l`. That value is then compared against the blue, green and red bytes at `dotIndex`, `dotIndex + 1` and `dotIndex + 2`. In an expression like `pixelImg[dotIndex] > l`, a lone `l` reads almost exactly like the digit one, and that would be a very different comparison. The surrounding comment already calls this value a threshold, so `threshold` is the obvious name. I keep it as a plain local in each routine rather than pulling the formula into a shared helper. A helper is tempting because both routines compute it identically, but it would change structure for a pure naming fix. The integer arithmetic and the strict greater-than comparisons stay exactly as they are.

The stripe-reader block is the murkiest. For each enabled track it seeds one value with a data byte shifted left by 8. It ORs the next byte into a second value. Then it walks `x` down by 2 from at most 28, shifting the first value left by 16 each step and folding it into the second, which is also shifted right by 8. Each pass compares bytes of both against `newStartString` or `newEndString`. The first value is only ever a shifted quantity and the second is the OR of it with the running value, so `shifted` and `combined` describe what they are. They make no claim about meaning that I can't back up from the code. I rename every occurrence across all three track blocks, including the reassignments before the end-sentinel loops. The names must stay consistent because each block declares its own pair with `var` in its own scope.

I deliberately change nothing else in those loops. The end-sentinel comparisons shift by `i` where the start comparisons shift by `i * 8`. The track-1 end check indexes `newEndString` at `i + 3` and `i + 2` in the opposite order from the other tracks. The second track block seeds its end search from `getData[2]` and `getData[3]` rather than from the tail of the buffer as the other two do. Those asymmetries look questionable and need a separate look. Mixing a logic change into a rename would make both harder to review.

Since this is renaming only, nothing outside these methods should be affected. None of these are fields or parameters, and none escape their method. I still need to confirm that no other local in the same scope is already called `upper`, `threshold`, `shifted` or `combined`. A clash would either fail to compile or quietly shadow something.

A test should pin the current behaviour so the rename can be shown to be neutral. Lower-case and mixed-case ".jpg", ".JPEG" and ".gif" names should still choose the same decoders, and anything else should stay BMP. At level 50 the threshold is 127, so a pixel with all channels at 128 prints white and one channel at 127 prints a dot, in both raster routines. For the stripe reader, fixed input buffers should yield the same start and end flags for each track and mode as before.